The 1C control sheet of a discipline (job H2) is tested twice. The grades tests open it by calling the window's show method directly, not by clicking the gradebook's 1C button. The journal tests click that button, but they only check one value. So the direct tests skip the path a teacher actually takes, and the coverage is split across two files. I want H2 covered once, inside the journal flow, through the real button. That check should confirm the selected group's students of the discipline appear by name, with their marks, and no one else. The grades tests should then cover only H3–H5.

In GradesTests, TheTeacherComparesTheGradebookWithThe1CMarksOfTheGroup logs in as the teacher and navigates to WindowBalls. It then calls WindowBalls1C.show(Main.User.chats.All["1"], "1-ИС") by hand, and the comment next to it admits this only imitates what WindowBalls.btn1C does. AStudentIsNotGivenTheGroupsSheet calls the same method directly. As far as I can tell, these two facts are the reason the file imports Logic. Meanwhile the journal test already clicks WindowBalls/btn1C after marking a student. It asserts only that row 2 has SI "82.5" and then closes the sheet. The real button path is exercised in one place, and the detailed assertions live in another place that bypasses it.

I'll move the checks that matter into the journal flow rather than make the grades test click the button. Doing it the other way would rebuild the whole gradebook navigation a second time. The journal step will keep the result of app.see and assert three things: row 1 is "Кузнецов Олег Игоревич", row 3 has Mark "4", and there is no ParControlUser[4]. The last one pins down that only this group's students of this discipline are listed. Then I'll delete both facts from GradesTests, drop the Logic import, and change the header comment to say H2 lives in JournalTests.

Some edge points need care. The moved assertions have to run before btn_close and archiving, so the sheet still reflects the open gradebook. Once the Logic import is gone, the file must still build, so I need to confirm nothing else in GradesTests uses Main or another Logic type. The student case also needs a look: I have to check whether it is covered anywhere else, because removing it here would otherwise lose that coverage.